The upgrade-available visual on this UI is being renamed from UpgradeAvailableIndicator to UpgradeIcon in the designer. The code that sets its visibility from the stored upgrade string must refer to the new control name so the form still builds and the icon still appears when a newer version is stored.

Today UpdateUpgradeAvailablePanel reads GeneralConfigInfo.UpgradeAvailable from the ConfigurationManager instance. When that string is non-empty, it sets UpgradeAvailableIndicator.Visible to the result of LastVersionInfo.IsNewVersion. When it is null or empty, it sets the control hidden. The control is being renamed to UpgradeIcon in the form's other files, probably the designer partial. That leaves this method pointing at a field that will no longer exist. The fix is to retarget both assignments and the summary comment at UpgradeIcon. I am not adding a compatibility alias or property, since a second name for one control only invites drift.

The logic itself stays the same. An empty or missing string still hides the icon, and otherwise visibility still depends only on IsNewVersion. I still need to check the designer and any other references to the old name, such as event wiring or resources, so everything compiles together. A test, or a manual check, should confirm three cases: the icon is hidden for an empty string, shown for a newer stored version, and hidden when IsNewVersion rejects the stored value.